The HUD's glass mode cannot be driven by the HUD alpha event today. The event carries only a target alpha, a fade time and a coarse fade type. Glass mode needs to say which canvas groups fade (reticles, glass, gameplay), whether the change lerps, and that the alpha is a fraction of full opacity. Without that, the HUD cannot fade just the named groups on the flight screen.

Right now the event class exposes TargetAlpha, FadeTime and Type, backed by m_TargetAlpha, m_FadeTime and m_Type. Its FadeType enum has only All and Reticle. The glass mode controller reads the alpha and timing as Value and Duration. It also needs to know, for each kind of canvas group, whether that group is affected, and it needs a lerp switch.

I don't want a second set of fields. So I'll add Value and Duration as plain aliases over the existing backing fields, which means old callers of TargetAlpha and FadeTime still see the same numbers. I'll add Lerped, Reticles, Glass and Gameplay as auto-properties. Because the event is pooled through GetEvent, these flags may carry over between raises, and that still needs a look. I'll also add a PERCENT fade type to say the alpha is a fraction of full opacity.

The test should check three things. A glass-only event changes the glass group and leaves the reticle group alone. Off the flight screen, the alpha is only stored as the target and not applied. A lerped event moves the alpha by the duration's fraction of the way.